Converting a VDS volume with the velocity model gives slightly wrong vertical sampling. The input and output sample intervals come out a little too small. For example, 501 samples over 0–2000 ms should give a 4 ms step. Also, when no trace bottom converts, the new z range is left undefined instead of the conversion being rejected. Output depths should be accurate.

Right now the check after the per-trace conversion loop only tests whether newZMin is still positive infinity. If tops convert but no bottom does, newZMax stays at negative infinity. The output step and the rest of the conversion then get built from an infinite range. I'll extend the guard so it also fails when newZMax is negative infinity, and reuse the existing "outside definition area" message. Either missing bound means the new range can't be determined.

The step computation is the main bug. yStep and outputYStep both divide the z span by outputZCount. That is wrong twice. The span between the first and last sample covers count − 1 intervals, not count. On top of that, yStep describes the input volume, so it has to use the input's own count from vdsFile.GetAxisDescriptor(0).count, not the output count. I'll divide by (count − 1) for each file and update the comment to match. A degenerate count of 1 would divide by zero; that probably deserves a look, though volumes with one sample are unlikely. A test should check that 501 samples over 0–2000 ms gives a 4 ms step, that the output step spans exactly newZMin to newZMax, and that the conversion is rejected when no bottom converts.